Several display and statistics paths in the Hyper-V monitor are cluttered with casts that change nothing: a string cast to String before it is written to the registry, CPU percentage fields cast to double when they already are, and doubled parentheses around arithmetic that is already floating-point. The noise makes the percentage formulas hard to read and review. I want these expressions reduced to their plain form, with every displayed percentage, every saved setting and every guard against division by zero behaving exactly as before.

Right now ExportConfigToRegistry casts WMI_Hostname to String before passing it to Registry.SetValue. The root CPU labels cast Cpu_Pct_TotalUsed, Cpu_Pct_Guest and Cpu_Pct_Hypervisor from C_CpuInfo_TotalRVP to Double before dividing by c_NumVirtualProcessors. The same habit shows up in the per-logical-processor and C-state percentages, in the per-VM processor rates, and in the VM summary text built from cum_guest and cum_hyperv. In each place the value is probably already of the target type, or a double operand such as 100d or (double)Frequency_PerfTime already forces floating-point arithmetic. So the casts are only noise.

The one real hazard is integer division. I drop a cast only where I can confirm it is redundant. The Cpu_Pct_* fields are assigned double results elsewhere, so dividing them by an integer count stays floating-point. That keeps the comment's example intact: 250 over 4 still shows 62.50%, not 62. I still need to check the declarations of WMI_Hostname, cum_guest and cum_hyperv. If the hostname were an object, the registry value kind could change. If the sums were integers, the VM summary would truncate. In the VM rate formula I keep the leading (double) on Frequency_PerfTime, because that cast is what makes the whole product double. I remove only the inner one on the counters. The zero checks on CPU_All_Delta and the C-state base deltas stay as they are.

For tests, I want the displayed root, VM and per-processor percentages to match the current output on fixed inputs, including fractional results like 62.50. A C-state with a zero base delta should still show 0. The registry should still hold the hostname as a string value. Other files carry the same pattern, so they are probably worth the same check.